The popup view in the DalriRia.Views.GlobalTournaments namespace does not build. The grid layout's column widths come from the grid-length converter, whose result is an untyped object, so they cannot be assigned straight to a column width. The file also imports several namespaces it does not use. This keeps the app from compiling, so the work that lets players see and rejoin their running tournaments after sign-in cannot ship. The view should compile cleanly and keep its current layout: ten star-sized columns in the same proportions, with the same margins.

The view builds a Grid in code with a Margin of 0,4,0,4 and ten ColumnDefinitions. Each width comes from new GridLengthTypeConverter().ConvertFromInvariantString with a star string: "2*", "25*", "5*", "8*", "8*", "5*", "25*", "20*", "5*", "2*". ConvertFromInvariantString returns object, and ColumnDefinition.Width is a GridLength. The compiler will not narrow object implicitly, so each of these ten assignments is an error.

The file also has imports for DalriRia.PageModels.ViewModel, DalriRia.Pages, DalriRia.Models.MorphModels, ProgressRing.Forms.Plugin, DalriRia.Views.Menu_Item_Pages and DalriRia.Views.GameHistories. Nothing in this view needs them. I still need to confirm that across the whole file, but if any of those namespaces fails to resolve it breaks the build too, so I'll drop them. I'll keep the UtilityClasses, Models, Rg.Plugins.Popup, NativeControls and Xamarin.Forms imports.

For the widths, the obvious alternative is new GridLength(n, GridUnitType.Star). That avoids the converter and the boxing entirely, and it is arguably the cleaner code. I'll go with an explicit (GridLength) cast on each converter call instead. It is the smallest change, it keeps the star strings readable next to each other, and it can't accidentally change a proportion while I rewrite ten values. The cast is safe because the converter returns a boxed GridLength for well-formed strings like these. A bad string would throw at conversion time regardless of the cast, so the cast adds no new failure mode. The row definitions further down may build heights the same way, so I'll check them for the same pattern.

The rest of the feature lives elsewhere: the running-tourney model, the shared RunningTourneyList, and CommonPagesViewModel, which pushes AutoPopupTournament after sign-in. That part only needs this namespace's views to compile. To check the fix, the project should build without errors. Opening the popup should then show the row laid out in the same 2/25/5/8/8/5/25/20/5/2 star proportions with the 4-unit vertical margins. A quick layout check or screenshot comparison of the column widths would confirm nothing shifted.